The record display code no longer builds against the current survey file library. It still uses old enum member names for the feature attribute type and for the angle, distance, temperature and air-pressure unit settings, and the library now names these differently. The display code needs to build again and keep showing the same labels as before. Linked-file attributes must still show as files, and each unit setting must still show its correct localized name. Nothing the user sees should change, and a spelling quirk in the library must not swap or lose any label.

Right now this display code switches on library enums by names the library no longer defines. These are LinkToFile in Feature.FeatureAttribute.AttributeTypes, DegreesMinutesSeconds/Grads/DecimalDegrees in Units.AngleUnit, FeetInternational/FeetUs in DistanceUnit, Celsius/Fahrenheit in TemperatureUnit, and Hectopascal/InchesOfMercury/MillimetersOfMercury in AirPressureUnit. The library declares AttributeTypes as Number, Integer, Text, Date, Time, List, File, Photo, and then ExtendedAttribute, IDextendedAttribute and SymbolLibraryLink. Its angle units are Degree, Grad, DecimalDegree and Mils. Its pressure units are MmHg, Hpa, InHg and Bars. The code fails on names alone. The mapping itself was already right.

The fix is to rename each case label to the library's member and leave the body alone. The other way would be to rename members in the library to fit this code. I won't do that. Other consumers, such as the polyline and leveling display code, are being moved to the library's names in the same pass. The library is the reference, and its AttributeTypes comment says values are numbered in declaration order. So I change only references and never reorder or rename declarations. The library spells Celcius and Farenheit this way, and I match those exactly. The string resources stay TemperatureCelcius and TemperatureFahrenheit. I need to check each pairing by meaning, not by spelling. Degree maps to Degrees, Grad to Grads, DecimalDegree to DeciDegrees, InternationalFeet to InternationalFeet, UsFeet to USSurveyFeet, Hpa to PressureHpa, InHg to PressureInHg and MmHg to PressureMmHg. Meters stays the same. The File case keeps its link handling, where the path resolves against the document's Path and an empty value shows "---".

The library also gained Mils and Bars. With the current switches those values fall to the default branch and show an empty field. Giving them labels probably needs new localized strings, so that still needs a separate look rather than being folded into this rename. The IDextendedAttribute case here already resolves against the extended enum.

Other files that use these enums still need a check for leftover old names. The whole solution should build cleanly. A test should build a units record for each angle, distance, temperature and pressure value and assert the exact localized string in each field. That includes Celcius giving TemperatureCelcius and Farenheit giving TemperatureFahrenheit, so a swapped pairing gets caught. It should also show that a File attribute produces DisplayItemType.File, and that an empty value produces "---".